The gate templates disagree about which opening directions put the hinges on the left. MOF1G and MOF1F test for `L_PR` or `L_UL`, Malachit100 tests for `L_OL` or `L_UL`, and Rubin1 does the same as MOF1G. Each template also checks "no mailbox" against its own enum name. I want every gate template to use the shared opening-direction and mailbox definitions. The same direction should then give the same frame offset, hinge position, lock side, handle point and hinge cover in all of them, and the templates should build against the current shared types.

In this template, the opening direction decides where the frame's left outer edge `xRamy` starts. For the hinge-on-left pair, `xRamy` moves right from `PktWstaw.X` by `DZawias`. The same pair decides four more things. It moves the hinge x inward by 20 for channel strips or by the 180° hinge space. It sets `zamekPopPrawej` to true and puts the lock 23 mm inside the closing stile. It puts the pull handle 20 mm from that stile. That pair is currently `L_PR` or `L_UL`. The hinge cover's `XWstaw` compares only against `L_PR`. The mailbox block compares `SkrzynkaPocztowa` against `Konstrukcje.Pozostale.SkrzynkaNaListy.TypSkrzynki.brak`.

The problem is that the direction and mailbox checks are written per template, and they have drifted apart. Malachit100 expresses the hinge-left branch with `L_OL` where MOF1G and MOF1F use `L_PR`. The "no mailbox" sentinel has three spellings: `TypSkrzynki.brak`, `TypSkrzynka.brak` and `SkrzynkaNaListyTyp.BRAK`. The shared definitions are `KierunekOtwieraniaFurtka.P_PO` for this branch and `SkrzynkaListy.brak` for no mailbox. The other branch, `L_PO` or `P_UL`, already matches the shared names. So the fix is to make the first member of the hinge-left pair `P_PO` everywhere it appears, and to compare the mailbox against `SkrzynkaListy.brak`.

I could add a helper such as "hinges on left" to the base class and call it from each template. That would stop this kind of drift. But the rest of each template reads direction values inline, for example the `L_PO`/`P_UL` else branches, and I want this to stay a rename with no change in behaviour. So I substitute the enum member at each site in MOF1G, MOF1F, Malachit100 and Rubin1, including Rubin1's `CzyJestToPierwszyPretElemOzdobnego`. I also update Rubin1's doc comment so its worked example names `P_PO, L_UL`.

Two static imports in this file, `ZakonczenieKsztaltownikow` and `ZakonczenieKsztaltownikowNOF`, are probably leftovers. They pull nested names into scope, and those names could clash with or shadow the shared ones. I'll drop them and check that the file still builds without them. Rubin1 has the same issue with `using static RozmieszczeniePretow`. There I drop the import and qualify the one use as `RozmieszczeniePretow.TypElementu.furtka`. Two ordinary namespace imports, `ObleTix.GeneratorGenerycznegoRysunkuSP` and `ObleTix.Konstrukcje.Marki`, are also removed from Malachit100. The templates not covered here also need a look for the old direction names and the per-template mailbox sentinels.

Some edge cases need care. The hinge cover's `XWstaw` tests a single value, not the pair. After the rename it tests `P_PO` alone, so `L_UL` still takes the right-hand formula. That mismatch between the cover and the frame offset exists now and deserves its own look, but I won't change it here. The lock and handle code has an else branch for `L_PO` or `P_UL` and leaves other directions alone, and that stays as it is. The mailbox check must still skip creating `SkrzynkaNaListy` when nothing is chosen. I am changing only the comparison constant, not the constructor call.

Tests should drive each template through every `KierunekOtwieraniaFurtka` value and pin down several results. For `P_PO` and `L_UL`, `xRamy` should equal `PktWstaw.X + DZawias`. The hinge x should shift by 20 for `listwyCeownikowe`. `zamekPopPrawej` should be true, with the lock at `xRamy + 2*DRamy + So - 23` (minus 20 for the handle) and height `PktWstaw.Y + H - Hk`. The hinge cover should land at `xRamy - DZawias` only for `P_PO`. Rubin1's decorative bar index should be 2 for 7 bars. A mailbox of `SkrzynkaListy.brak` should add no mailbox element. Comparing MOF1G, MOF1F and Malachit100 outputs for the same direction would catch any drift that comes back later.